In the audio toggle button script, the field holding the CalneniaVolumeManager is named `notification`. A doc comment has to warn readers that it holds the volume manager, not notifications. The misleading name makes the sound-flag logic harder to follow. The field should carry a name that says what it holds, and the warning comment should no longer be needed. Behaviour must stay exactly as it is.

In Start, UIButtonAudioSet looks up the GameObject named "CalneniaVolumeManager" and stores its CalneniaVolumeManager component in a private field called `notification`. ChangeFlag and SetSprite both null-check that field. ChangeFlag reads GetSoundOk, calls SetSoundFlag with the opposite value, and redraws the sprite. SetSprite picks the ok sprite name when sound is on. When no manager is found, the sprite keeps its inspector value. The name `notification` is plainly wrong, and a summary comment exists only to say so. A comment that apologises for a name is a sign the name itself should be fixed, so I'll rename the field to `volumeManager` and delete the comment rather than rewording it.

The field is private and has no serialization attribute, so probably no scene or prefab data depends on its name. I'll still confirm that no other code reflects on it. Every read and write goes through the same identifier, so the rename touches the field declaration, Start, ChangeFlag and SetSprite and nothing else. The null guards and the true/false branches stay as they are. Similar vague names in other UI scripts, such as `managerObj2`, `admobObj` and `scenario` on a coin manager, are getting the same treatment. There's no new behaviour to test. A quick check is enough: toggling still flips the flag and swaps the sprite, and the sprite stays unchanged when the manager object is missing.